Several form event handlers still carry designer default names such as menuItem1_Click, button1_Click and cmdOK_Click, or names that point at the wrong control. Rename them after the controls they serve so the code reads clearly, and keep the tests that invoke handlers by name working.

In frmSell, the "客户销售查询" menu item mnu_CusQuery is wired to a method named menuItem1_Click. The same pattern shows up elsewhere. cmd_Insert uses button1_Click, btnOK uses cmdOK_Click, and txt_SqlEdit's Resize uses spt_splitter_Resize, which names a different control. In the product-check handler, the checker's input is held in a local called value2. I plan to name each handler control_Event, following the control names the designer code already uses, and to give that local a descriptive name. No behaviour changes. Each designer hookup and its method have to change together, or the build breaks.

The tests reach private handlers through Mis.Call with the method name as a string. A rename does not cause a compile error there, so the old name would only fail when the test runs. The frmSell lookup test now has to call mnu_CusQuery_Click, and the insert test has to call cmd_Insert_Click. I still need to search the tests for any other old names. The behaviour checks themselves stay the same: the lookup returns the sales grid, and inserting adds the new entry at the end.